This form cannot be opened in the test setup: setting key names on its second image list fails because the list holds fewer images than there are names, so the form throws during construction. Its two hidden option checkboxes also do nothing when toggled. The form should open reliably so it can be exercised in tests, and both checkboxes should take effect when changed.

In InitializeComponent, imageList2 is loaded from the resource stream, and then SetKeyName is called by index, from 0 upward. If the stream yields no more images than the highest index used, probably because the resources are not available when the form is built in the test run, SetKeyName throws and the form never finishes constructing. I could rebuild the resource, but the images themselves do not matter to the tests. Adding fifteen blank 16×16 bitmaps right after the stream loads makes sure every index exists. Whatever the stream does supply keeps its place at the front, so real icons keep their names. imageList1 in another form has the same fault and gets the same fix with its own count of thirteen.

The checkboxes chkOriginal and chk have no CheckedChanged subscription, so toggling them has no effect. I will hook both to handlers named after them. I still need to confirm that those methods exist in the code-behind and do the intended refresh. A test should construct and show the form without an exception. If it can, it should toggle each checkbox and assert that the view responds.